The test helper can only send requests with no body, so integration tests cannot post a form. That means nothing can check that saving regional options with a new time zone replaces the cached zone. The helper needs a way to send a URL-encoded form body.

Right now Send builds an HttpRequestMessage from the method and the path. It can add a user, a cookie and one "Name: value" header, and it never sets Content. A POST from a test therefore arrives empty. The regional-options save needs to receive timeZone=UTC as form data before MwModule's end-of-request caching has a new zone to store. So I am adding an optional form parameter at the end of the signature. It defaults to null, which keeps every existing call working unchanged. When it is set, I attach it as StringContent using UTF-8 and application/x-www-form-urlencoded. The caller passes a string that is already encoded, so the helper does no escaping.

Raw strings could also go through FormUrlEncodedContent with pairs, but the tests only need one plain field, and a string keeps callers short. A form sent with GET would still be attached, but that is the caller's concern. The new test should post timeZone=UTC and assert that "Added to cache, value: UTC" appears. A later Calendar request should then report UTC as the cached zone, which shows the stale Pacific value was replaced.